The code that colours each row in the file list builds its green "smaller result" colour and its red "no saving / no output" colour in a roundabout way. It converts double literals to bytes at runtime for every channel. That is noisy and hard to read, and the colour values are hidden. I want the same colours written plainly, with no change in what the user sees.

Right now each assignment to fileList[0].file_Color calls Color.FromArgb with four Convert.ToByte calls on double literals such as 255.0, 68.0, 250.0 and 158.0. The green one sits in the branch that marks a smaller result. The red one, 255/250/76/68, appears twice: once in the inner else, where size_percentage may become "Least", and again in the outer else. Every one of these values is a whole number that fits in a byte, so the conversion always gives the same byte. It adds a runtime call and a double-to-byte step that tell the reader nothing.

I'll pass the integer literals straight to FromArgb. The compiler turns constant ints in range into bytes on its own, so it still builds, and it cannot round differently. I could pull the red into a shared field because it is written twice, but I'm keeping this to a like-for-like edit beside the comment that explains the colours. Behaviour should stay identical. A test could check that a smaller output gives ARGB 255,68,250,158 and that both red paths give 255,250,76,68.